The host takes the player's commands (tap, press, key, wait, show, add, quit), but none of them simulates the app being sent to the background and brought back. Without one, nobody can check that the game pauses on suspend and that its sound goes off and comes back on resume. A host command to pause and resume, and to report the outcome, is wanted.

The command switch in the host handles tap, press, key, wait, show, add and quit. Nothing drives the engine's paused state. The main menu adds an AudioListener to its "AudioListener" child, which also carries Mobile_EventListeners, and that script probably reacts to the app pausing. I want a "pause on" / "pause off" command. It will call Engine.SetPaused and then print whether the app is paused or resumed and whether sound is on. I compute "sound" as whether any AudioListener is enabled. I use Resources.FindObjectsOfTypeAll so that listeners on inactive objects are still found. Reading the state back this way, rather than echoing what was asked for, means the output tells us what the listeners actually did.

Any word other than "on" counts as resume. The command reads words[1] without checking it, so a bare "pause" with no argument will probably throw. The header comment's command list needs "pause" added. A test should boot to Entry, send "pause on" and expect "paused, sound off", then send "pause off" and expect "resumed, sound on".